After the burn command in the serial (Modbus) firmware update, the status-polling loop resends its request forever if the device never answers properly. The update hangs with no end. It should give up and report a timeout, with the same limit the RTP path already uses.

Right now the loop after the burn command builds a Modbus 0x10 write to register 0x9D12 and resends it until at least 7 reply bytes arrive in the wait window. It has no retry limit. When the read times out it just continues. After a reply it probably waits for a finished status, sleeping a second per pass. A device that stays silent or never reports done keeps the tool stuck for good. The RTP update already caps this at 15 minutes via UPDATE_TIMEOUT_DURATION, so I'll reuse that constant instead of adding a retry counter. A wall-clock bound matches RTP and doesn't depend on how long each read window lasts.

I take a DateTime.Now timestamp before the loop. I check elapsed minutes in two places: inside the timeout branch, before it continues, since that path skips the sleep, and again just before Thread.Sleep(1000). When the limit is reached I throw "Update Timed out", which callers should already handle like other update failures. A test should pin that a silent device ends in that exception and not an endless loop.